Grid calibration can only be fed from image folders today. It should also be able to take live images straight from the active cameras described by a camera info. That way calibration can run against connected hardware without first saving images to disk.

Right now GridImagesProviderFactory has no constructor dependencies. Its only Create overload builds a provider from image folders and masks, so nothing in it can hand out a provider backed by live cameras. A camera-backed provider needs the running camera manager, and the domain app exposes that as IDomainApp.CameraManager. So I inject IDomainApp through the constructor and throw ArgumentNullException if it is null. I then add a Create(ICameraInfo) overload that returns a GridImagesCameraProvider over that manager. I could have injected the camera manager directly, but it may be null when cameras are inactive and can change over the app's lifetime. Reading it from _app at call time avoids holding a stale reference.

The edge case is cameras not being active. In that case CameraManager is null, and I throw InvalidOperationException with "Cameras manager must be active." rather than passing null on. The container registration probably needs a look so it can resolve the new constructor argument. Tests should cover both outcomes: the exception when no camera manager is running, and a working provider when one is.